The view models squeeze their bindable properties and summary comments onto single lines using expression-bodied accessors. Across the view model layer, these should follow the team's multi-line block style. That makes them easier to read and diff, and it keeps the layer consistent, with no change in behaviour.

Today UpsellViewModel declares UpsellProducts on one line, with get and set written as expressions over _items and the setter going through SetProperty. Its XML summary comment also sits on a single line. Several sibling view models have the same pattern, including LoyaltyRewardsViewModel, PaymentOptionsViewModel, CheckoutTipViewModel, HomeViewModel and SubMenuViewModel. I want every accessor written as a braced block, get returning the field and the setter calling SetProperty. I also want each summary split so the text sits on its own line between the tags.

This is purely a formatting change. The getter still returns _items. The private setter still raises change notification through SetProperty, so bindings see nothing different. Accessibility stays as it is: private set remains private, and Tip's public setter remains public. The constructors and other expression-bodied members such as CurrentBasket are left alone. No new test is needed, though existing binding tests on UpsellProducts should still pass. The sibling files need the same treatment so the style stays consistent, and other view models not yet touched probably still need checking.